The device-communication form has misspelled identifiers that make the code harder to read and search. The helper that writes a command to the socket is named as if it sent a "meaage", and the local holding the configured device IP is spelled "IpAdress". The process-count trace line also uses a LINQ extension call where the list's own count would do. I want these names corrected and the trace line simplified. Nothing about what is sent to the device, the configured IP and port defaults, or the logged output should change. This is a readability cleanup only.

Two button handlers in this form talk to the device the same way. Each reads DeviceIp from app settings, falling back to "192.168.60.250", and DevicePort, falling back to "4000". Each builds an IPEndPoint, connects a TCP socket, and hands the command string to a private helper. The first handler sends a heartbeat and appends "发送成功" to richTextBox1. The second sends a CCA command, waits two seconds, sends "CCC; EA1;\r\n", and loops reading replies with a 4000 ms receive timeout. The helper is spelled SendMeaage, which is plainly a typo for SendMessage. The local in both handlers is IpAdress, which is both misspelled and PascalCased, unlike a normal C# local.

The fix is a straight rename. SendMeaage becomes SendMessage, and every call to it in both handlers follows. IpAdress becomes ipAddress in both handlers, along with its use in IPAddress.Parse. One thing to watch is that ipAddress differs only in case from the IPAddress type. C# is case-sensitive, so IPAddress.Parse still binds to the type, but I type it carefully. I leave PortString and the Message parameter alone to keep this change small, though they share the same casing oddity.

The helper is private, so its callers should be limited to this file. I would still search the project for SendMeaage before renaming. Any designer-generated event wiring refers to the button click handlers, not to this helper, so it shouldn't be affected. The rename must not touch the helper's body, which encodes with Encoding.Default and therefore depends on the machine's code page. That behaviour is outside the scope here.

In the process-checking code, processList is a List<Process> built with ToList(). Count<Process>() there is the LINQ extension, which for a collection just returns its Count anyway. The property expresses the same value directly and matches the `processList.Count >= 1` check on the next line. The traced number stays identical.

No behaviour change is intended, so the meaningful checks are that the project still compiles and the output is byte-for-byte the same. A test or manual run against a stub TCP listener should confirm that the heartbeat handler still sends "CCC;EAHEARTBEAT;AM1\r\n". It should also confirm the second handler still sends its two commands in order to the endpoint taken from config, or to the defaults when the settings are missing. The process-count trace should print the same number as before.